The list widget's loader does not reliably get the right enum types for the line separator and design mode. The names are now probably ambiguous, or point at the wrong type. Both values must load as the BridaNia enumerations, so that the project builds and saved lists keep these settings.

Today the loader reads `_lineSeparator` and `_designMode` with `loader.GetEnum<ListRecordsLineSeparator>` and `loader.GetEnum<DesignMode>`, using bare type names. Code being brought into `ServiceStudio.Model` now pulls in `BridaNia.Model.Implementation.Enumerations` through a using directive. That namespace likely holds a second `DesignMode`, or the name is otherwise ambiguous, so the bare names probably no longer resolve cleanly. `Comment` already spells out `BridaNia.Model.Implementation.Enumerations.DesignMode` in full, so that is the type intended here too.

I will fully qualify both type arguments instead of adding a using directive or alias at the top of this file. A file-wide using could shift how other names resolve in the same partial class. Qualifying only these two calls keeps the change local. I still need to check that the `_lineSeparator` and `_designMode` fields, and the matching save path, use these same enum types, or the assignment will not compile. A test should load a list for each line separator value and each design mode, then check that the values survive a save and reload.